Recalibrating a VallatraStick from the dosimetry screen does not reliably store the suggested factor on the device. The factor goes out in a fixed-width ASCII "CAL:" frame, and that frame is not always a clean eight-character integer, so the stick can end up with a wrong or rejected value. Stick calibration should write exactly the suggested factor, reported to four decimals, just as the old VallatraBox does. The stick should also be covered by the same end-to-end check: measure, suggest, recalibrate, then export to xlsx and pdf.

In the stick branch of the recalibration code, the frame is built from NewCalibrationFactor * 10000. NewCalibrationFactor is already rounded to four decimals, but multiplying a double by 10000 can leave float noise, for example a long fraction just under or over the integer. The result is converted with ToString() and PadLeft(8, '0'). When the product is not a whole number, the frame carries a decimal tail, possibly with a comma separator under a French culture like the test's Fr. It can also run past eight characters, and the device probably reads it as the wrong factor. I will cast the value to double, apply Math.Round to the scaled value, and then format it. The result is a double, but a whole double prints with no decimals, so the padding works as intended. Formatting with a fixed integer format string would also work, but rounding first is the smallest fix and keeps the existing padding.

For coverage, the existing J24 test only handles the old box and casts s.Sim.Device to OldBox. I will turn it into a theory over the box ("box-old", "VallatraBox (GM)", 5) and the stick ("stick", "VallatraStick", 8). A small local function will read the factor and the calibration date from either simulated device. OldBox exposes Factor and LastCal. Stick exposes Factor and a nullable CalibrationDate, which I map to 0 when it is null, so the "date was set" assertion still means something.

The test should confirm that the device factor matches the suggested factor to four decimals, and that ActualCalibrationFactor matches too. It should also check that a non-zero calibration date is recorded, and that the xlsx and pdf exports still contain the serial and dose for both models.